The laundering modal's layout code repeats the same block again and again to stretch a rect between two anchor points with zero offsets. It also keeps its own private helper for placing the two account-cycling arrow buttons, even though the dealer settings page already places the same kind of arrow buttons with a shared helper. The UI code across the bank screens should use one common way to do this, so layout fixes only need to happen in one place. The modal must look and behave exactly as it does now.

Right now the laundering modal builds its `DynContent` container by adding a RectTransform and setting `anchorMin`, `anchorMax`, `offsetMin` and `offsetMax` by hand. For the source-account row it creates the "◄" and "►" buttons with `UiBuilders.CreateButton`, passing dummy zero position and size values. It then moves them with `SetLaunderAnchors`, a private static helper. That helper sets the anchors, forces the pivot to the centre and zeroes both offsets. Other screens repeat this same stretch-between-anchors pattern, so the shared builders should have one call that does it.

I'll route the `DynContent` rect through a shared `UiBuilders.Fill(rect, min, max)` and make the other bank UI files use it too. For the arrow buttons, the dealer page already uses `SettingsRowUi.ButtonAt(parent, label, min, max, font, onClick)` for exactly this prev/label/next row. Reusing it removes the create-then-reposition two-step, and `SetLaunderAnchors` has no callers left, so it can go. I could have moved `SetLaunderAnchors` into a shared place instead. But it only covers the button case, and `ButtonAt` already exists and is in use.

The detail I need to check is the pivot. `SetLaunderAnchors` forces (0.5, 0.5), so I have to confirm that `ButtonAt` gives the same pivot and zero offsets. I also have to confirm that `Fill` zeroes both offsets the way the hand-written code does. If either one differs, the arrows could move slightly. The `source == null` branch doesn't touch these buttons, so it stays as it is. The `fromLabel` and `_launderSourceLabel` anchors are still set directly, and I'll leave them alone in this file.

A test, or a quick check by hand, should open the modal with at least one eligible dirty-money account. It should then confirm that `DynContent` spans (0.02, 0.02) to (0.98, 0.95) with zero offsets. It should confirm that the two arrows sit at (0.2–0.27) and (0.91–0.98) horizontally and 0.1–0.9 vertically. Clicking them must still call `CycleLaunderSourceAccount` with -1 and +1, and the label should update through `UpdateLaunderingValues`.